The camera selection and camera prompt screens are set up against screen indices whose names (selectScreenIndex, promptScreenIndex, secondaryScreenIndex) do not match the list indices the settings window edits and shows. It is hard to tell which configured list each camera screen goes into, and there is a risk that these screens land somewhere other than the list the operator configured. The camera screens should be placed explicitly in the configured lists (the layer list, the fourth list and the mode list), so the settings and the screen setup clearly refer to the same values.

Today ShowCameraSelectScreens builds four items, a full-screen title item followed by three overlay items. Each overlay item carries a camera icon and a title stroke for text 119, 163 or 165, and each item is sent with commandHandler.MoveToScreen(selectScreenIndex, false). ShowCameraPromptScreens follows the same pattern with promptScreenIndex. ShowSingleCameraPrompt builds one overlay item and moves it with secondaryScreenIndex. The placement of every camera screen depends only on which index each of these three names resolves to.

The settings window shows four list indices and fills its text boxes from them. Their current names, bsh, bsi, bsj and bsk, are unclear, and the camera code uses yet another set of names. Nothing in the names ties selectScreenIndex to the third list or promptScreenIndex to the fourth. I am renaming the four settings fields to FirstListIndex, ModeListIndex, LayerListIndex and FourthListIndex, and I am renaming the other settings fields the window binds to at the same time (VideosEnabled, PhotosEnabled, PhotoCount, the sharing flags, SkipSelection, FirstSourceMode). With that done, the camera code should refer to the same names. The select screens go to LayerListIndex, the prompt screens to FourthListIndex, and the single prompt to ModeListIndex.

I am pointing the camera code straight at the list-index fields instead of keeping selectScreenIndex and the others as aliases. An alias is a second name for the same setting. If it is a separate field and not a property, it can also drift from the value the settings window writes. I still need to check how selectScreenIndex, promptScreenIndex and secondaryScreenIndex are declared and assigned today. If they are plain copies of the list indices, the runtime behaviour stays the same. If they hold their own values, for example set once at start-up, the camera screens will now follow whatever the operator configures, which is the outcome I want. Either way I will remove the old names once nothing uses them, so the same mismatch cannot come back.

Everything else in these methods stays as it is: the string lookups, the animation kinds, the FullScreen and Overlay view states, the coordinates, the MeasureText calls, the ResetHistory calls and the false second argument to MoveToScreen. Only the target index changes. I need to watch the mapping. The select group must use the third list and the prompt group the fourth, and the single prompt must use the mode list and not the first list. Mixing up bsh and bsi during the rename would quietly send the single prompt to the wrong list.

Other code also has to change. Every reader and writer of the renamed fields across the project needs updating, including where the settings window reads the text boxes back into these fields and where the values are loaded and saved. I should search for each removed name so that no stale reference remains. An out-of-range index is another edge case. If a configured list index does not exist, MoveToScreen now receives the operator's value directly, so I should check how it handles an invalid index. That behaviour is not changing here, but it matters more now that the index comes straight from settings.

A test should configure distinct values for all four list indices, call ShowCameraSelectScreens, ShowCameraPromptScreens and ShowSingleCameraPrompt, and check that the created items end up in the lists given by LayerListIndex, FourthListIndex and ModeListIndex in that order. It should also confirm that changing one index through the settings window moves only the matching camera screens.